When the date filter covers the entire file, the tabular view's print preview and printing start at the filter's FromDate instead of the file's first recorded date. The entire-file mode should begin at the first virtual date, as date range mode already does, so the whole file is printed correctly.

SetVirtualCurrentDate treats only DateFilterType.DateRange as starting at the first virtual date. Every other mode, AllDate included, sets m_CurrentDate to CData.DateFilter.FromDate and m_CurrentDateIndex to CData.GetIndexOfDate of that date. For the entire file, that start point is probably wrong, because the filter's FromDate may not line up with the first date the file actually holds. AllDate needs the same starting point as DateRange. The smallest fix is to exclude AllDate from that condition as well and to update the summary comment to match. I considered rewriting the condition to list the modes that do use FromDate, but that would change behaviour for modes I have not checked, so I am not doing it.

The tests should pin both preview paths. Previewing the entire file should print the 08:15 row. Previewing the current date on a file with two days should print only the first day's rows, and none of the second day's values such as 7.5.